Setting keys such as the default buy and sell entrust price are spelled out as raw strings at each call site across the codebase. A typo or a renamed key silently reads the wrong value. Every module should refer to these keys from one shared definition.

GetDefaultEntrustPrice picks "SystemSetting/DefaultBuyPrice" when entrustBs is '1' and "SystemSetting/DefaultSellPrice" otherwise. It reads a Handicap from SettingService with that key, resolves it to a price through GetHandicapPrice, and falls back to Handicap.PreClose when the result is 0. The key text is typed inline. The same pattern shows up in the day-trade model, the shell, login and the system-setting pages. Nothing ties a reader to the writer of a key, so a misspelling compiles and quietly returns a default.

I'm moving these literals into the shared Constant class, with DEFAULT_BUY_PRICE and DEFAULT_SELL_PRICE used here. I'm not adding a settings wrapper per module, because the existing SettingService, ShortcutService and ConfigHelper reads already serve every caller and only the key needs centralizing. The constant values must be exactly the old strings, or stored user settings stop being found. The buy/sell selection and the PreClose fallback stay untouched. A test should confirm that each constant equals its old literal and that '1' still maps to the buy key.